The end-to-end tablet tests leave several user-facing paths unchecked. Nothing confirms that importing settings reports a communications problem when the customer server cannot be reached. Nothing confirms that the clocking screen warns separately about a missing department and a missing employee, not only a missing site. Staff-ID clocking is not tested either: the employee is looked up by typed number, an unknown number should give a clear message, and the resulting clocking should carry the correct unit. I want these behaviours pinned down so regressions surface.

The import test currently checks that an unrecognised customer ID (9999) raises the "not recognised" alert. Then it confirms the stored Name is still "Evretor". I want to add a server-unavailable case. After the bad-ID check I stop the customer server with Customer.Stop(), then try to import 1002 and tap btnSave. I expect "Communications Problem: Customer server not found". The existing Name assertion stays last, so it now also shows that a failed import leaves settings untouched. One thing to check: whether stopping the server inside this test affects later tests. I probably need to look at how Customer is started or reset between tests.

The site-based clocking test picks client, department and employee all in one run. That means only the "select a site" validation is exercised. I'll split the run into three steps. Picking only the client must give "Please select a department". Then picking the department must give "Please select an employee". Only after picking the employee should the login succeed. The final assertions on sound, toast and the clocking row stay as they are. This relies on the Tablet session keeping its picks across Run calls, which the existing two-step flow already relies on.

For staff-ID clocking I add a new fact that imports customer 1002 and logs in with PIN 2468. Typing 5999 into tbStaff should produce "Employee has not been found. Please refresh employee records". Typing 5003 should clock in Carol Brown. I assert only the first three fields of the single new clocking ("23", "1", "In"), so location and other trailing values don't make the test fragile. Those first three fields pin the employee, the unit from settings and the direction.